The menu screen's logic depends on bare numbers whose meaning is not visible where they are used: 101 and 103 as warning types, 1 as a dialog id, 51 and 52 as analytics event ids, and 0 as the shop tab to open. The same values are also passed in from the network manager and read by the shop. Because nothing ties them together, a typo or a later renumbering can break the warning dialog, analytics or shop navigation without any error. The menu should express these values by name, shared with the other scripts, and behave exactly as it does now.

Right now the menu compares `warnType` against 101 and 103 in two places. In `ShowPanel`, 101 sets the "connecting to the server, please wait..." text and 103 sets "No network access, please check it." The auto-close check also skips 103, so only the no-network warning stays open after connecting ends. `ShowDialog` only reacts to `dialog_id==1`, where it sets `warnType` to 101. The play button path sets 103 when `Platform.IsNetworkAccess()` fails. The more-games and help buttons log Flurry events 52 and 51, and the shop button sets `GameHelper.shopButtonId` to 0, which the shop treats as the bow tab.

None of these numbers is wrong today. The problem is that each one is a contract with other code that is written out by hand. `NetManager` calls `ShowDialog(1)` and has to agree with the `==1` check here. The 0 given to `shopButtonId` has to match the shop's own bow tab id. The warning types have to match on both the setter side and the display side. If any one of these drifts, nothing fails at compile time. The dialog just shows stale text, or the shop opens the wrong tab.

I'll put the values on `Var`, because that class already holds shared tables like `bowPrices`. The constants are `WARN_CONNECTING_SERVER`, `WARN_NO_NETWORK_ACCESS`, `DIALOG_LOADING`, `EVENT_BUTTON_MOREGAME`, `EVENT_BUTTON_HELP` and `BUTTON_BOW`. One alternative is to add more private constants inside this class, like `DIALOG_WARNING`. That would not help, because the other scripts could not reach them and the duplication would stay. The constants must keep exactly the current values, 101, 103, 1, 52, 51 and 0, so behavior and analytics history do not change. They also need to be compile-time constants, since `ShopScene` uses the same names as `case` labels. I'm leaving the local `DIALOG_WARNING` and `BUTTON_*` ids and their comment as they are, since they are local panel and button ids, not shared values.

The same treatment has to reach the callers. `NetManager` should pass the dialog constant to `ShowDialog`. `ShopScene` should use the tab ids in its switches and in its `ShoppingBuy` and `SetShopEquip` calls. `OnSaleManager`, `MatchingScene` and any other place that uses these numbers should switch too. Otherwise the two sides of a contract end up half named and half literal.

Any check should confirm that behavior has not changed. Calling `ShowDialog` with the loading id should show the connecting text. A missing network should show the no-network text, and that warning should not auto-close when `is_showing_connecting` goes false. The help and more-games buttons should still send event ids 51 and 52. The shop button should still open on the bow tab.